The 3DLINEWORK command is registered under the Parameter string, which ends in a trailing space, so the registered command name is probably not the clean "3DLINEWORK" users type. The command should register as plain 3DLINEWORK, while the form key keeps its current value.

Today `ExecuteGradingFeatureLinesCommand` carries `[CommandMethod(Parameter)]`, and `Parameter` is "3DLINEWORK " with a trailing space. The doc comment says that space is intentional because the same string is also the form key passed to SetFormParameter and ChecksCancellation.BeginRun. So the command name picks up the space. It probably should not, because the name users type has no space. I can't strip the space from `Parameter` itself, since other code keys forms on that exact value. Trimming inside the attribute isn't possible either, because attribute arguments must be constants. So the attribute gets the literal "3DLINEWORK".

That means the name and the key now live in two places. I'm rewriting the doc comment on `Parameter` to say the command name is the string without the space and that any rename has to touch all three uses. Other commands that register through a constant may have the same trailing-space issue. That still needs a look. A test should check that the CommandMethod name on `ExecuteGradingFeatureLinesCommand` equals `Parameter.Trim()`, and that `Parameter` still ends with the space.